Across the app's pages, small bits of redundant code clutter the logic. Strings get `.ToString()` called on them, values are cast to the type they already have, temporaries are copied or looked up twice, and there are stray double semicolons. The code should be cleaned up so it reads clearly, with no change in behaviour.

In the accordion-building loop, `lstTypes[i]` gets `.ToString()` called on it twice. Once is where it is passed to `App.planRepository.GetProcedureByTypes`, and once is where it becomes the header label's `Text`. Both assignments would compile with the `.ToString()` dropped only if the element is already a string, and then the calls do nothing. I should still check the declared type of `lstTypes`. If it were a non-generic list, removing the call would not compile. The `Label lbl1 = new Label { }; ;` line also has an empty extra statement.

The same pattern shows up elsewhere, and I'll clean it as one sweep. That covers the `lstDevis[j].ToString()` comparisons, the `plan as Plan` casts, and the repeated `GetDevis`/`GetRapport` lookups, where the pattern variable `doc` is already bound. It also covers the throwaway copies of `args` in the `OnStatus` handlers, the redundant parentheses and casts, and the manual enumerator over `dicLanguage.Keys`, which becomes a `foreach`. Every edit should behave exactly as before. There is no new behaviour to test, so the check is that it builds cleanly and that the procedure and devis lists, the status messages, and the settings save still work as they did.